The sequence-node accessor on the entity is still called `D`, a single letter that says nothing about what it does. It returns the destination node at a zero-based row of the sequence table. Every expression function for Sequence.DestinationNodes, and the pooled step runner, call it by that opaque name, which makes the code hard to read and review. Callers should use a descriptive name, and behaviour must stay exactly the same.

Today the Sequence.DestinationNodes functions call `entity.D(...)` with a zero-based index. Those functions are the first item, LastItem, the one-based ItemAtIndex, the linear index-of scan and the contains check. LastItem first works out the row count through `entity.TableRows.a(entity.TableRows.B(), entity.TableRows.C())` and asks for `count - 1`. ItemAtIndex subtracts one from the caller's one-based index. The scans compare `entity.D(i) == node` and return `i + 1` or `1d` on the first match. The accessor itself is fine. The only problem is its name, so I'm renaming it to `GetSequenceNode` and updating every call site. I'm not wrapping it in a new helper, because the rename keeps the semantics identical and leaves no alias behind.

Besides this file, the runner in `PooledStepRun` calls `Element().D(rowIndex)` after clamping `rowIndex` to 0 in one branch, so it has to switch too. The method's definition on the entity class needs renaming as well. I probably also need to search for other callers, since a missed one will simply fail to compile. The one-based versus zero-based offsets, the null result from ItemAtIndex, and the first-match-only scan must all stay untouched. Tests should pin down that the first, last, ItemAtIndex, index-of and contains functions return the same nodes and numbers as before, including out-of-range indexes.